In the serial-punch ("少穿丝连割") work mode there are two ways to chain a part into the current cluster, and they behave differently. One guards against chaining the same part twice in a row and against a previous part with no paths; the other does not. Through that second way a re-picked part can get a connector to itself and a bumped order, or indexing an empty path list can fail. Both ways should chain parts with the same, guarded behaviour.

Right now the chaining routine in this file sets `SerialCutClusterId`. If `_serialPunchLastPart` is null it makes the part order 0 with no connector. Otherwise it takes the last pass of `_serialPunchLastPart` and builds a two-vertex connector from that pass's end to the part's `ThreadingHolePoint`, or to the start of its first path. It then increments the order, calls `PlaceSerialPartAfter`, redraws and logs. The entity-based handler elsewhere copied this logic but takes an explicit `startPoint`. It also resets to order 0 when the previous part is the same object or has an empty `Paths`. The unguarded copy indexes `Paths[Count - 1]` on whatever the last part was. It will also happily place a part after itself.

I don't want to patch in the missing checks and keep two copies that can drift apart again. Instead I'll move the guarded version into one private helper that takes the part and a start point. This caller passes `ThreadingHolePoint ?? Paths[0].GetPointAt(0)`, and the other handler passes its own `startPoint`. `PushUndoState` stays in the caller, before the helper runs, and the caller still returns true. The helper logs the "已串接第 N 件" message and then calls `DrawResults`, in the order the guarded copy already uses. The other handler's body collapses to one call.

Tests should pin down several cases. Chaining a part right after itself gives order 0 and a null connector. Chaining after a part whose `Paths` is empty must not throw and also starts at order 0. A normal pair yields a connector from the previous last pass's final vertex to the supplied start point, with order previous + 1. The threading-hole fallback to the first path's start must be checked too.